When the multi-session mode is on, calling wrapper_Disconnect does nothing, so the connection stays up and wrapper_IsConnected keeps returning true. Disconnect should work in both modes, so callers can drop the link and later restore it from the saved session file.

Today wrapper_Disconnect only acts when useMultiWP is false, calling DisconnectWP. In multi mode it falls through silently, which leaves the session connected. GoDll_ReferenceHelper already exposes mDisconnectWP for the multi side, and the other wrappers (login, restore, send) pick between the m-prefixed and plain entry points on useMultiWP. So I make disconnect follow that same if/else shape rather than dropping the guard or adding a separate method. That keeps both modes reachable through the one public call. I should still check that mDisconnectWP is declared with a matching signature in the helper. While I'm in this wrapper, the byte arrays handed to the native side get a trailing zero, so the strings are null-terminated.

The session test should pin down the whole cycle. Log in, confirm the session file exists and IsConnected is true, then disconnect. IsConnected must now return false. After that, RestoreSession from the same file must succeed. The logout and legacy-disconnect steps stay afterwards, and the test name should say it now covers disconnect too.